Several comments in the OCI command handling code are wrong. They refer to "OCIManager", but the class is OCICommandHandler. The timeout comment says the value comes from config.ini, when it actually comes from the "request.time.out" property. The DoWait comment says other requests block until the wait returns, which is not what Monitor.Wait does. One handler comment also names a request where it means a response. Misleading comments send maintainers down the wrong path when they debug timeouts and concurrency, so they should say what the code really does.

This file's comments have drifted from the code. Near line 1047, the comment says the timeout is set "from config.ini". The comment right below it, which stays, says the value comes from the "request.time.out" property in milliseconds, with a default of 10000. I'll drop the config.ini mention and keep the 10-second default, which matches the "10000" string. The DoWait comment says other requests to OCIManager block until DoWait returns. The comment also says the method waits on the object the caller locked, and Monitor.Wait releases that lock while waiting. So other callers can get into OCICommandHandler, and the comment should say so.

The remaining comments on OnAuthenticationResponse, OnLoginResponse14sp4 and OnMeetMeConferencingGetListResponse name OCIManager. I'll change that to OCICommandHandler. The MeetMe one also says a "...GetConferenceListRequest is received", but the handler takes a responseCommand and is named for a response. It should say UserMeetMeConferencingGetConferenceListResponse. I'll keep the surrounding text, such as the nonce and password hash note and the domain note, because it still fits.

I'm only touching comments, not code, so behaviour stays the same and no test is needed beyond a build. Other stale names in this file probably still need a look, and the same tidy-up is going on elsewhere: a "Membesrs" region typo, bridge-to-conference wording, and a few locals given clearer names.